The trophy-reporting code in the Mole class is hard to read. In both the regular-level branch and the "x"-prefixed level branch, the local variables have meaningless names: instance, instance2, num, num2, num3, num4 and trophyForGold2. A reader has to trace each one to learn that it holds the social manager, a mole count or a completion percentage. I want these locals to have descriptive names, with the two branches reading the same way so they can be compared side by side. Behaviour must not change: the same achievements, values and unlock calls in the same order.

When a mole is handled, the code checks whether LevelManager's LevelID starts with "x". It increments either TrophyMoleCount or TrophyCEMoleCount. It caches Singleton<SocialManager>.Instance in a local, and in progressive mode it computes a clamped percentage of the count over the trophy's TrophyForGold and reports it. After that it reports 1.0, and in a switch it unlocks trophy tiers. At the top case, 50 for the regular trophy and 10 for the CE trophy, it reports 100.0 when not progressive. The logic is fine. The problem is the generic names: instance/num/num2 in one branch and instance2/num3/num4/trophyForGold2 in the other. The suffixes exist only to keep names distinct, and they hide what each value means.

My plan is a pure rename. The cached manager becomes socialManager, the count becomes moleCount and the clamped value becomes percent. In the second branch I drop the suffix from trophyForGold. The two locals sit in sibling blocks of the if/else, so they have separate scopes and reusing the same names in both branches compiles. That lets the branches mirror each other, which is the main readability gain. I also considered pulling the shared pattern into a helper that takes the count, the trophy id and the top tier. That would change structure and call order, though, and this task asks only for clarity with identical behaviour, so I am keeping it to renames.

Some things stay as they are. The code still calls Singleton<SocialManager>.Instance directly for the IsProgressive checks and for the 1.0 report instead of using the local. Switching those to socialManager would be harmless, but it goes beyond a rename, so I leave it for now. The comment noting that the 1.0 report follows the percentage in progressive mode still holds. Every use of the old names sits inside these two blocks, so nothing else in the file needs to change. I should still check that no other local called socialManager, moleCount or percent is declared in an enclosing scope of this method, because that would be a conflict.

Any test should pin down the observable sequence. For both level kinds, in progressive and non-progressive mode, it should check which ReportAchievement calls happen with which ids and values, in which order, and which UnlockTrophy calls happen at the top tier. The sequence must be identical before and after the rename. Compiling cleanly and running the existing achievement flow once per branch is probably enough to confirm it.